When a device family hides a base function with its own public function of the same name (declared with `new`), invoking that function by name can run the base version instead of the family's. The family's own, most-derived function should always be the one invoked.

FindFunction walks GetType().GetMethods and returns the first public method whose name matches and whose single parameter is a DtmMethodArgument. A family that hides SILProofTestFunctionAvailable with `new` leaves two such methods on its type: the family's and the one on DtmMethodsBase. Reflection promises no order, so "first match" can be the base method. In that case InvokeFunction silently runs the hidden code. I'll keep scanning all candidates and keep a match only if none is held yet or its DeclaringType is a subclass of the held one's. That picks the most derived declaration however the methods come back. The argument-type check doesn't depend on the method, so it moves to the top and returns null early.

The test should pin the case down directly. A HidingFamily derived from DtmMethodsBase hides SILProofTestFunctionAvailable with a version that returns true. InvokeFunction by that name must return true. The existing IsFunctionAvailable tests probably go through the same lookup, so they should still pass.